The clan scene setup carries its own field-walking art routine for clan parts. It repeats what the shared art helpers already do, adds its own depth and "holder" bookkeeping, and makes a throwaway "handed in" prefab of placeholder components on every call. I want clan windows, contents, orb bars and the donate panel built with the shared art helpers. Afterwards, nothing should stand in for what the game hands in at run time: windows, window contents, buildings, or a part pointing back at a part that holds it. Two mis-indented lines in this setup should also be fixed.

Today ClanArt uses reflection over a part's declared fields, up to MonoBehaviour, and keeps the ones that are empty and hold a Component type. Some of those fields are "handed in": a GFFWindow, a ClanWindowBaseContent, an AbstractEntity, or a type that one of the accumulated holders can be assigned to. ClanArt fills each of those with a placeholder component on a fresh "handed in" prefab, calls Art(_part, 1), then clears them again. It recurses into the remaining MonoBehaviour fields with depth minus one and passes the holder list down. So it is a second recursive art walker, sitting next to Art, and it differs only in what it refuses to build.

The placeholder trick exists only to stop Art from making objects for those fields. It has a cost. Every call leaves another placeholder prefab behind, and the depth and holder logic has to mirror Art's traversal by hand. I'd rather let the shared helpers build everything: Art(part, 1) for the single-level cases (the donate panel, each orb bonus bar) and ArtDeep(content, 3) for a content prefab. Then I prune what should not be there. That splits the work in two. Building is the shared code's job, and the clan-specific rule becomes a cleanup pass, HandedIn, over whatever was built.

HandedIn walks _root.GetComponentsInChildren<MonoBehaviour>(true), so inactive objects are included, and skips the root itself. It destroys the GameObject of any part that is a GFFWindow, a ClanWindowBaseContent or an AbstractEntity. The back-pointer case I express structurally. A part whose type already appears on an ancestor is art made for a field pointing back up at its holder, so it goes. I start the search from the part's transform.parent so the part doesn't match itself. UIBehaviour components are excluded from that test, because nested Images, Texts and the like legitimately repeat down the hierarchy. The window, content and entity checks still apply to everything.

There are edge cases. DestroyImmediate inside the loop removes whole subtrees, so components later in the array can already be destroyed. The part != null check relies on Unity's destroyed-object equality to skip them. Another non-UIBehaviour MonoBehaviour on the root's own GameObject would reach transform.parent, which is probably null on a top-level prefab, so I need to confirm no such component exists on these roots or guard it. The structural test also differs from the old IsAssignableFrom rule. A child of a derived holder type whose field is typed as the base will not be caught unless the ancestor's component is assignable to the child's runtime type. I should look at which back-references in the clan parts actually rely on that.

Other call sites follow: the donate panel and the orb bars switch to Art plus, for the bars, HandedIn; the content factory switches to ArtDeep plus HandedIn before ClanBannerArt. I need to confirm nothing else in the file still calls ClanArt, and that ArtDeep at depth 3 reaches as deep as ClanArt did. The stray indentation on the join-button Image line and the storehouse return gets fixed on the way.

A test should build each clan content prefab and assert three things. No GFFWindow, ClanWindowBaseContent or AbstractEntity survives beneath the root. No non-UI MonoBehaviour sits beneath an ancestor of its own type. The fields for those references are null. It should also check that normal parts are still there, such as the orb bars, the search input's text and the donate panel, and that repeated builds add no stray prefabs.